When soldier recruitment is paused, the queue's progress bar should stay at the elapsed fraction, with only the pause label showing. Today the refresh code starts the fill tween before checking for the pause and then releases it in the paused branch, which is roundabout and easy to break.

Right now the refresh sets mSliderTime.value from recruitInfo.GetPercent(). It then always builds a linear DOValue tween to 1 over leftTime / 1000 seconds and stores it in mSliderTimeTween. Only after that does it ask mDataProvider.IsRecruitPaused(mSoldierType). In the paused case it calls ReleaseTween(), hides mGoEffect, sets the pause text and returns. So a tween is created on every paused refresh just to be killed right away. Whether the bar ever advances for a frame depends on how ReleaseTween behaves, and I still need to check that.

The cleaner fix is to check for the pause first and create the tween only after that early return. Keeping the tween and relying on ReleaseTween is the other option, but it still wastes the creation. With the reorder, the paused branch no longer needs ReleaseTween, because it makes no new tween there. One open question is whether a tween left over from an earlier unpaused refresh gets released elsewhere before this method runs. Probably yes, but I should confirm it, or a running tween could keep filling the bar while paused.

A test should cover two cases. When paused, the slider value should equal GetPercent, no tween should be active, and the text should be the pause key. When not paused, a tween should be created with the leftTime-based duration.